In the rover settings control, entering a non-numeric port crashes the port handler instead of being ignored. An unparsable entry on the numeric keypad can also overwrite a number with zero instead of keeping the current value. Bad input should leave the existing port and value untouched. Operators type on touch keypads, so typos and cancels are common.

Right now txt_IPPort_Click only returns early when the entered string matches the current ipPort. Anything else goes straight to Convert.ToInt32, so a non-numeric string throws inside the click handler. The numeric-entry helper has a quieter problem. After the keypad returns OK it calls double.TryParse with _Value as the out argument. When parsing fails, TryParse still writes to that out variable, sets it to zero, and the helper returns 0 instead of the value it started with.

My fix for the port is to parse with int.TryParse as part of the existing early-return condition and pass the parsed nPort to Cl_Connection. This way the button label is also not updated with garbage. For the numeric helper I parse into a separate local and copy it into _Value only when the dialog result is OK and parsing succeeds. I am not wrapping things in try/catch, because TryParse already states the intent and works the same on both paths. The base-station control has the same two handlers, and the coordinate-entry dialog has the same TryParse pattern, so they should get matching fixes.

For tests:
- Feeding a non-numeric port must leave Connection and the label unchanged.
- A failed parse must return the original value rather than 0.